The JSON converters write date and time fields using the current thread culture. On machines with a non-Gregorian or unusual culture, fields such as orderedOn can come out in a form that Read and API clients cannot parse. Serialized dates should be identical regardless of machine culture.

Right now CpVariationDraftJsonConverter writes orderedOn by calling ToString(OrderedOnFormat) with no format provider. That means the current culture decides the calendar and the separators. A custom pattern does not fix the calendar: under a culture whose default calendar is not Gregorian, the year and month can be wrong, and the date and time separator characters can also be swapped out. The output no longer matches what the reader expects. The same pattern repeats across many generated converters, including raisedAt, decidedAt, decidedOn, archivedAt, updatedAt, createdAt, reachedAt, at, enteredAt and date, so every one of them needs the same fix.

I'm passing CultureInfo.InvariantCulture at each call. I'm not changing the thread culture or rewriting the format strings, because the problem sits at the formatting call and this keeps each converter self-contained. The IsSet and null handling stays the same. A test should serialize under a non-Gregorian culture, for example th-TH, and check that orderedOn comes out as the Gregorian year-month-day string and that it round-trips through Read.